When an incident is archived, the archived record's work history should say who wrote each entry. Today the archived test incident carries its problem text across, but nothing checks that a representative's work entries keep their author's name in the archive. A reader of an archived incident needs to see both what was done and who did it.

The archive test seeds two closed incidents, 7401 and 7402, with status 2 and marks that status as archivable. It then runs the Archive procedure and reads 7401 back through GetArchivedIncidentDetails. It only asserts that ARCH_ISSUE holds "The monitor flickers.", so it never exercises the work-history part of the archive. What has to hold is that a REP_WORK_HISTORY entry owned by a representative shows up in ARCH_WK_HISTORY together with that rep's full name. The work-history branch probably resolves the owner through a join on REPS, and that is where it could quietly lose the name.

I'll seed one rep work entry for 7401, "Cable replaced.", dated 40 days back like the incident, owned by ID_OWNER 1. I'll then assert that the archived ARCH_WK_HISTORY text contains "c.Support Administrator". That is the name the location test elsewhere reads for rep 1, which makes it the seeded administrator. I'm checking with a substring rather than exact text because the archived history is a formatted blob, and its layout isn't what this test is about. The archive procedure or its formatting may need a fix if the name comes out missing, so that still needs a look.